On the reports configuration page, a register's report columns come back in their original default order after saving, not in the order the admin chose. Also, switching to another register in the dropdown carries the previous register's column names and widths into the new one. Saved order should stick, and each register should show only its own fields and widths.

The method that fills the hidden fields loops over the ReportsConfig rows and appends each Name and width to hdnFieldName and hdnFieldWidth with "+=". Nothing clears them first. On a postback the hidden fields keep their posted values, so picking another register in cboRepMod piles its entries on top of the previous register's. I'll reset both to empty before the loop. That is simpler than guarding each postback path. The query that fills lstRepFields orders by SortNo_Org, which is the factory order. Save writes the user's order to SortNo, so that list should order by SortNo. The query for the hidden fields can stay on SortNo_Org for now.

A test should select a register and check that lstRepFields holds the default columns. It should then post txtRight/txtTDWidth with a reordered set, save, and assert that SortNo and Width are stored. After reselecting, the list should come back in the saved order. Finally, switching to another register should drop the first register's captions from hdnFieldName.